The scene-tree printer shows an object's scale and rotation only when it has a TweenScale or TweenRotation. Transforms that are statically scaled or rotated, like flipped or rotated sprites and models in the dungeon challenge menu, print nothing. That hides layout facts the tree dump should reveal.

Print in Program writes one line per transform. It appends " scale " plus localScale only if a TweenScale component is present. It appends " rot " plus localEulerAngles only if a TweenRotation is present. Position is handled the same way through TweenPosition or Rigidbody. So a static transform with a non-identity scale or rotation looks identical to an untouched one. The ad-hoc dumper in the dungeon challenge menu test already printed scale and rotation whenever they differed from Vector3.one and Vector3.zero. That test is being rewritten, so the shared printer should now carry that information.

I'll keep the tween checks and OR in the deviation checks. Tweened objects still print even while they sit at identity, and static deviations now print too. I'm leaving position alone, because most objects sit at non-zero local positions and would flood the output. The comparisons are Vector3 equality, which probably tolerates tiny float noise. A check should confirm that a plain transform still prints neither field and that a statically scaled or rotated child does.